The launcher's startup sequence no longer lines up with the base library. The scene manager is never initialized during startup, even though the new task, unlock-game and new-player-reward logic ask whether a game scene is active. The download manager and the final "进入游戏" progress step are also called with parameter names that no longer match. Startup should initialize everything and compile again.

The startup code initializes the main-thread dispatcher, then the net manager, error reporting, the download manager and the config version. HawkSceneManager is never initialized in that sequence. TaskManager's per-second counter calls HawkSceneManager.IsGame(), and so do the dialog logics UnlockGameLogic and NewPlayerRewardLogic. So the scene manager should probably be ready before any of them run. I'll initialize it right after the dispatcher and before the net and download managers. That keeps it early in the order and near the other MonoSingleton setup, rather than initializing it lazily somewhere deeper.

Two of the call sites that use named arguments break when the callee's parameters are renamed. DownLoadManager.Initialize now takes _maxNumberOfDownloads and _maxNumberOfError in place of maxDowns and maxErrorDowns, with useLog unchanged. LauncherView.SetProgress takes action in place of changeClick. I'm keeping the named form so the config values still map clearly, and only updating the names. The values passed stay the same: clientConfig.maxDownloads, clientConfig.maxErrorDownloads, and the DelayLoadToHome callback. A check should confirm that startup compiles and reaches the "进入游戏" step, that clicking it still loads home, and that IsGame() answers correctly once the launcher finishes.